Some local variable names in the Parse persistence code are misleading. In ParseModel, the logged-in user object is stored in a variable called `currentLog`, and the task returned from saving an attempt is called `g`. In MainModel, the task locals share the coroutine's own name. I want these renamed to say what they hold, with no change in behaviour, so the save flow is easier to read.

In `userParseObject`, the code takes `ParseUser.CurrentUser` and writes the rules-video flags, test completion, duration and attempts onto it. The variable is named `currentLog`, which suggests a log record rather than the logged-in backend user the comment describes. In `saveAttempt`, the task from `attemptParseObject(...).SaveAsync()` is held in `g`, which says nothing. I'm renaming them to `currentUser` and `saveTask`. The order stays the same: start the save using the current `numberAttempt`, then increment, then return the task. That keeps the first attempt at 0, as the comment says.

MainModel's `saveAttempt` coroutine declares a local task also called `saveAttempt`. That shadows the method name and is confusing, so I'm renaming its locals to `saveAttemptTask` and `saveMovesTask` too. This is purely a rename inside method bodies. No field keys, signatures or control flow change, so there's nothing new to test. Existing behaviour should stay identical: the same Parse fields get written, and the attempt number still starts at 0. A compile plus a quick save run is enough to confirm nothing slipped.